The response-assembly part of SendCommand is hard to read because of its names. The event-log field is spelled marEventLog, while the other member fields follow an "mvar" prefix convention, such as the one described as the Device Server IP member variable. The locals that total and join the TCP response chunks are named aaa, TT and Aut, which say nothing about their purpose. I want these renamed to meaningful names so the method is easier to maintain and review. Behaviour must stay exactly the same.

SendCommand stores the EventLog argument in a private field and sends the command. Afterwards it checks TCPResponseList. If the list has entries, it adds up the length of every chunk in one local (aaa) and allocates a byte array of that size (TT). It then copies each chunk into that array, keeping a running offset (Aut) and copying each piece at Aut minus the chunk's length. The result goes to GetBufferData along with ComMode and the stored event log. If the list is empty, ShowEvent gets the event log and "timed out". The logic works; only the names are a problem. The field name marEventLog breaks the "mvar" convention that the field's own summary, "Member Variable of Event Log", points to.

I'll rename the field to mvarEventLog and the locals to TotalLength, FeedBack and Copied. FeedBack matches its role as the payload handed to GetBufferData. Copied reads correctly with the offset arithmetic: it counts the bytes copied so far, including the current chunk. I'm leaving the copy logic untouched, including the redundant ToList and the byte-by-byte Convert, so this stays a pure rename with no risk to behaviour.

The field is private. Its uses inside SendCommand and both event calls all change together, but I still need to search the rest of the class for any other marEventLog references. No public signature changes. The existing behaviour is the thing to test: several chunks must join in order into one buffer whose length equals their sum, and an empty list must still raise "timed out" with the event log text.